Calls to `main.getObject(...)` are cluttered with casts back to `GameObject`, written in mixed styles: `as UnityEngine.GameObject`, `(UnityEngine.GameObject)(...)`, and sometimes both together. The newspaper controller is the worst case, but the same noise appears in the safety net, health, diary, badge, text-resizing and shop-link scripts. These casts make one-line lookups hard to read and suggest the lookup returns something looser than a `GameObject`.

I want these call sites to read directly off the lookup's result, with no behaviour change, so the code is easier to follow and maintain.

In the newspaper controller, the lookup of `newspapperClick` on mouse-up is wrapped in `as UnityEngine.GameObject`. The day-regeneration code then updates the day labels `newspapperDay` and `newspapperInnerDay` by setting `extraText` to " " plus `day+1` and calling `reloadText()`. In that code, each lookup is both hard-cast and `as`-cast to `GameObject` before `GetComponent(typeof(locationText))`. The plant-ending branch sets the special title, its shadow and the subtitle through a hard cast alone, and the final `regenerated=true` on the click collider's `newspapperColliderController` also goes through a cast.

I don't need any of these casts. Other call sites already use the result of `main.getObject` as a `GameObject` with no conversion. `main.getObject("parpados").GetComponent<TiredEffectManager>()` in the safety net controller is one example, and `GameObject diaryContent = main.getObject("DiaryContent")` in the diary controller is another. The return type is already `GameObject`, so casting it to the same type only adds parentheses. The mixed forms probably built up over time and now hide what each line does.

I considered adding a typed helper that returns a component directly. That would change the API and touch far more than readability. I'm leaving the outer component casts alone, such as `(locationText)(... ) as locationText` and `((HungerController)(...))`, even though some of those are redundant too. Fixing them is a separate cleanup, and mixing it in would make this harder to verify. This pass only strips the conversion on the lookup result, in this file and in the safety net, health, diary, badge, redimText and shop-link scripts.

On edge cases, a failed lookup behaves the same with or without the casts. Both `as` and a hard cast of null to `GameObject` yield null, and the next `GetComponent` call throws just as it does now. No type could fail an `as` test here, because the value is always a `GameObject` or null. So the day labels still show " " plus `day+1`, and the plant-end titles and subtitle still come from `gsNews`. `regenerated` is still set, and the mouse-up still calls `hide()` on the collider controller.

Since nothing observable should change, the main check is that the project compiles. I'll then confirm the newspaper still updates both day labels after regeneration and the collider still closes on click. In the plant-ending case, the special title, shadow and subtitle should still be filled. A quick pass should also show that the kitchen hint, health-zero handling and diary input still respect an open newspaper, chat or phone. A test would pin down that these reads still reach the right components, not any new behaviour.